In the Teltevex.KioskLibrary.Data code that picks an axis gap step, the local variables are named `CurY` and `Comp`, which don't say what they hold. Give them names that describe their roles so the selection loop reads clearly. Behaviour must not change.

The routine takes the length `Max - Min` and divides it by `Options` to get `Needed`. It then walks the `Gaps` table. For every entry that is at least `Needed`, it takes the absolute distance, and it keeps the entry with the smallest distance in `Remember`. `CurY` holds the best distance so far, starting at 100000. `Comp` holds the distance for the current candidate. Neither name fits: `CurY` sounds like a coordinate and `Comp` is vague. I'm renaming them to `SmallestDifference` and `Difference`, which describe what the loop actually tracks.

This is a pure rename. The types, the 100000 seed, the strict less-than comparison and the `>= Needed` filter all stay as they are. Ties still go to the first qualifying gap. The zero-`Options` case still produces Infinity and falls back to 1, as the existing comment says. Both variables are locals, so nothing outside the method needs to change. A test should confirm the chosen gap is the same for a few length/option pairs, including `Options` of zero.